The OData controllers, EventFiles and its sibling entity controllers, carry needless ceremony. The GET actions assign results to throwaway locals only to return them. The create responses hard-code the literal 201. Tidy these controllers so the intent reads directly and status codes are named rather than magic numbers. Behaviour must stay exactly the same.

Right now GetEventFiles builds an AsQueryable over context.EventFiles, stores it in an items variable and returns it. GetEventFile wraps a filtered query in SingleResult.Create, stores that in result, then returns it. Neither local adds anything, so I'll return the expressions directly. In GetEventFile I'll keep the items variable because it names the filtered query. The create action builds an ObjectResult with StatusCode = 201. I'll switch that to StatusCodes.Status201Created, which has the same value and states the meaning. It probably needs Microsoft.AspNetCore.Http in scope, and I still need to check the usings.

This is purely a readability change. The queries stay deferred, EnableQuery still applies its limits, and the $expand added to the query string before the response is untouched. The same pattern repeats across the generated controllers for Statuses, Events, AspNetRoles, AspNetUsers, TypeOfEvents and TypeOfActions, and probably others too, so I'll apply it uniformly. Existing tests should be enough: a POST should still return 201 with the expanded entity, and collection and single-key GETs should return the same payloads.